Two things in the device list misbehave. Under Mono, the first click into the tree, the one that only gives it focus, opens the rename box on the first device. That happens because the tree selects that node while the mouse button is still down. Renaming should start only when the user clicks a device that was already selected, as on Windows. Separately, "New WLAN device" does nothing when no device is selected. Adding the very first wireless device should work from an empty selection too, instead of forcing the user to pick an unrelated device first.

Today the tree's before-label-edit handler cancels every edit that is not yet due, and it starts labelEditTimer_ for any such attempt. That timer is what delays renaming past the double-click time so that a double click can configure the device instead. Nothing checks whether the clicked node was selected before the click. Under Mono, the focusing click selects the first node with the button held and then asks to edit it, so the timer runs and the rename box opens. I will remember the node that was selected before the click and start the timer only when the edit is for that node. In AfterSelect I update that record only when Control.MouseButtons is None, meaning keyboard or programmatic selection, so a selection made by the pressing click does not count. I still need to look at EdicTree_MouseDown and the timer's handler to confirm that a plain second click on a device the mouse selected still leads to renaming. A double click must still configure the device and must not rename it.

For "New WLAN device", the handler silently skips the request when SelectedEdic is null. I could disable the button instead, but then the first wireless device could never be added. The receiver probably expects a non-null EDIC, so passing null is risky. With nothing selected I will pass a fresh EDIC with no active host connection, together with the WIRELESS HostConnection, so that it stands for the device to add.

Tests should pin both points. After the double-click wait, BeginEdit on a node other than the selected one must not leave the selected one editing, while BeginEdit on the selected node must. With no selection, "New WLAN device" must yield a NEW_DEVICE request whose Edic has a null ActiveHostConnection and whose connection type is WIRELESS. The existing request-order assertions shift by one, and the dialog test no longer selects a device first.